The vencimentos forms still refer to the old Galmelio namespaces and to the Galmelio program-user flag. The services and core assemblies are being renamed to Inovar, so these forms will no longer compile against them. The bank-salary form for Angola needs to build against the renamed namespaces and keep its current behaviour: the same services, the same base form, and the same access rule for the save button.

Right now this form imports GalmelioServices and inherits GalmelioMais.Core.Web.FormBase. It creates PessoalService and VencimentoMultiMoedaService through their fully qualified GalmelioServices.Pessoal names. In DefineAcesso it skips the permission lookup when UserHelper.TipoUtilizadorProgramaGalmelio is true. Otherwise it shows BtGravar only if the matching configuracaodeAcesso grants PCriar or PEditar. The namespaces are changing to InovarServices and InovarMais, and the UserHelper property becomes TipoUtilizadorProgramaInovar. Every one of those references therefore has to follow the rename.

This is a mechanical rename, not a change in logic. I will switch the Imports line, the base class, the two service declarations and the flag check. The Find predicate and the PCriar OrElse PEditar rule stay exactly as they are. The sibling forms (JINSS_Angola, JADSE, EscolherFuncionariosP005) get the same treatment. I should still search the project for any remaining Galmelio text, including Implements clauses and designer files, because fully qualified names are easy to miss. For verification, a clean build is the main test. It is also worth checking that a program-type user still bypasses the check, and that a profile with neither create nor edit rights hides the save button.